The main window has no way to work with the modes stored on the device. While connected, the Device menu only offers connect and disconnect. A user cannot recall one of the device's modes, cannot save the current settings into a mode under a new name, and cannot write a set of presets into the modes in one go. These actions should be in the Device menu and usable only while connected. Afterwards the editor should show the device's resulting data and mode names, and a successful operation should be reported in the status bar.

Today the form builds the Device menu from three items: connect over UDP, connect over serial, and disconnect. The connection-state handler enables the two connect items when the state is Idle and the disconnect item when it is Connected. In the event handler, a successful CommProcessCompleted clears progressLabel and does nothing else. LoadDataCompleted, UpdateUIFromData and UploadDataCompleted call UpdateUIFromData, and there is no case for a device-mode recall.

The controller is gaining CallDeviceMode, SaveDeviceMode and UploadMultiPresetData, so the form needs entry points for them. I am adding three items after a separator in the Device menu. The first is a recall submenu. It gets one placeholder child so that it shows an arrow, and it rebuilds its children in DropDownOpening from system.deviceModeList, so the names always match what the device last reported, including names just saved. Inside the loop I copy the counter into a local short so that each lambda captures its own index.

For saving, a small dialog built inline is enough: a drop-down list of the numbered modes, a name box, and OK and Cancel buttons. A separate form class would be more than this needs. The mode list preselects deviceModeCallIndex, clamped at 0 with Math.Max in case that index is unset or negative. The name box's MaxLength comes from SystemCommProtocol.TextDataLength so the name fits the protocol. I only call SaveDeviceMode when the dialog returns OK and the trimmed name is not empty.

Writing presets reuses what the backup panel already lists. That means the custom mode providers for the current preset folder, followed by the factory providers, with a null factory list treated as empty. The list is cut to deviceModeCount with Linq's Take, so System.Linq and System.Collections.Generic are needed. Each provider is deserialized with the controller's seralizer into an MDeviceMode carrying the provider's name. If one fails, I log it through LogHelper and skip it rather than abort the whole write. The downside is that the later presets move up by one mode. I accept that, since the log records which one was dropped.

On the event side, the multi-mode write ends as a process, and the controller updates deviceModeList when it succeeds. So a successful CommProcessCompleted should now call UpdateUIFromData and show a "done" status instead of a blank label. CallDeviceModeCompleted joins the cases that refresh the UI, because the controller takes the recalled data into the editor. The three new items share disconnectItem's enabled rule and are only live in the Connected state. The new localization keys (menu.recallMode, menu.saveMode, menu.writePresets, menu.cancel, status.done) still have to be added to the language resources. I also need to check that StartSaveMode and SaveModeCompleted need nothing from the form beyond what the status handling already does.

Tests belong at the controller level against the simulator, because the dialogs themselves are hard to drive. The first test saves into mode 1 under a name and checks that the simulator received the save command and that the mode list holds the name. It then changes values, recalls mode 1, and checks that the saved values and the call index come back. The second writes two presets and checks that the first is saved and recalled, its data is in the editor, and both names are in the mode list. The third makes the device refuse saves and checks that the process ends with the failure reported.